When a scene starts, the "[start]" log reports the player's state and stats, plus a race line when a Versus race is active. For an ordinary run it says nothing about which location or difficulty was started, so logs from normal runs cannot be told apart. Ordinary runs should log both.

Today the start report prints the player line: state, position, distance, score, skullies and lives. After that it checks only whether VersusManager is available and IsVersusActive, and if so it prints the race clock, the end line and the positions. A normal run gets nothing more. Yet the things that make one normal run differ from another are the chosen location and the difficulty.

I'll make the branch check the game mode first. When GameModeManager.GetMode() is GameMode.Normal, it prints a "[start] run" line with LevelStartPreferences.Location and the CurrentDifficulty from the DifficultyParameters singleton. The Versus check becomes the else branch and stays the same. Checking the mode is clearer than inferring "normal" from the absence of an active race, and it keeps a normal run from ever falling into the race report. I still need to confirm that DifficultyParameters.Instance always exists during a normal run, since the access goes through it without an availability check. A test could start a normal run and check that the run line names the location.